When a line chart is zoomed, a segment running to a point above the vertical axis range is clipped at the wrong spot on the top edge. Out-of-range points should keep the same relative position at any zoom rate, so the cut scales with the chart. The test suite should cover this.

In the line-drawing loop, when vOutofBound or nextVOutofBound is set and the y location is positive, startY or endY is pinned to a fixed 500. At the default size that lands above the top edge, so the segment is cut where expected. The constant ignores zoom, though. Once ZoomRate and the size double, the axis gets longer while 500 does not, so the off-chart point sits relatively lower and the segment's slope changes. The crossing at the top edge then drifts instead of scaling. Points below the axis keep their real place and are not affected.

My fix is to express the placeholder in axis units, as 1.5 times vAxis.PhysicalLength, which puts the point half an axis length above the top at any zoom. Clamping to the top edge would also scale, but it changes the slope and so moves the cut. I am extending the existing line chart test, which already checks the top-edge crossing near At(2.2, 9.7). It should set ZoomRate to 2 and the size to 1200 by 1000, then assert that red pixels appear around the doubled point with a slightly wider radius. This relies on the doubled size matching the doubled zoom.